Tests that need to advance game time for a few seconds use their own stepping helper instead of the scene's existing `run(seconds)`. That helper can't be reached without a scene instance. Tests should be able to step time directly through the scene's method, so there is one shared way to do it.

Right now `run(float seconds)` on the scene class (probably `GameScene`, since the tests pull in the `Example` namespace) is an instance method. Its body only loops while `Time.time <= end`, with `end` set to `Time.time + seconds`, and calls `Engine.Step()` each time round. It reads no fields of the scene. Because it is an instance method, the cloud data tests can't call it without first building a whole scene. So they step time with `Fresh.run` instead.

Making `run` static is the least intrusive fix. The existing internal call `run(0.4f)` inside the class still resolves unchanged, and tests can call `GameScene.run(0.9f)` and similar. I'll switch those test call sites, and while there I'll fold the repeated cloud-provider setup into a small helper. Whether `Fresh.run` is still needed afterwards needs a look. While in the scene file, I'll also inline the throwaway `lens` local by setting `aspect` to `9f / 16` directly on the added `Camera`. The tests should still pin the timing: `prepared` stays at -1 after 0.9 s and lands within 1 to 1.1 s after a further 0.3 s.